The trading account screen, and the other report grids like it, fail under Mono. The helper columns that carry the code and sub-ledger code for Enter are set to a width of zero to keep them off screen, and Mono refuses that value. These forms need to open and work on Mono as they do on Windows, with those columns still kept essentially out of sight.

In frmTradingAc, both the purchase grid and the sale grid set columns 2 and 3 to a width of 0. Those columns hold the code and sub-ledger code that the Enter handler reads, so they must stay in the grid. On Windows a width of 0 is clamped to the column's MinimumWidth, so nothing visible goes wrong. Mono instead refuses 0, and the form breaks there. Setting the width to .Columns(n).MinimumWidth asks for exactly what Windows already produces, so the layout on Windows should not change.

Setting Visible = False would hide the columns completely, but I would rather not change how the grid behaves on Windows beyond what Mono needs. Keeping the same near-zero width is the smaller step, and the code that reads these cells on Enter can be left alone. I'll rewrite the comment so it explains the minimum width. The same Width = 0 pattern appears in frmBalanceSheet, frmGroupDisplay, frmLedgerPrinting, GridPurchase and frmMonthyLedger, so it gets the same fix everywhere. A check should confirm that the form opens under Mono without error, that both grids show only the name and amount, and that Enter still picks up the hidden code and sub-ledger code.